When a data upload from a Type1077 instrument is canceled, for example because the instrument is busy, the wizard's result page reports it as either "completed" or "failed", depending only on whether the event log holds errors. Users are misled about what happened. The result page should say plainly that the upload was canceled, and still list the event log entries beneath that title.

Today ShowEventLog chooses the title by counting error-severity entries with EventLogHelper.NumberOf. No errors gives the completed title, and any error gives the failed title. The view has no way to know how the command actually ended. The model does receive DataExchangeCommandCompletionChanged, but it only calls Refresh and drops e.Status. So the fix starts in the model. It records the completion status in an UploadStatus property and resets it to None both when a search starts and when an upload starts, so a stale Cancelled from an earlier run cannot leak into a later result. The view then checks for CommandCompletionStatus.Cancelled first and falls back to the existing error-count logic otherwise. I would rather show the real outcome than guess "canceled" from the log text.

This needs a new InstrumentDataExchangeWizard_CanceledTitle resource, a using for QuareVel.Contracts.Command, and an updated doc comment. The canceled title appears only when the event log has entries, because the whole block is still guarded by that check. Tests should pin down that a cancelled upload shows the canceled title even when the log contains errors, and that a later search or upload clears the status.